Every event provider in the interop layer connects a sink the same clumsy way. It declares a temporary cookie variable, passes it to the connection point's Advise call, and then copies it into the sink helper's m_dwCookie on a separate line. Some providers start that temporary at zero and some leave it unassigned. The pattern is repeated for every event in the speaking, dictation-edit, custom-dictation, adaptation and EFT providers. I want these add paths simplified and made consistent, with the cookie going straight into the sink helper. Subscribing and unsubscribing must behave exactly as they do today.

Each event's add accessor in this file follows one template. Under its lock it calls Init() if needed, creates a _DDgnVTxtEvents_SinkHelper or _DDgnDictEditEvents_SinkHelper, and declares a local int cookie set to 0. It calls m_ConnectionPoint.Advise(helper, out cookie), assigns cookie to helper.m_dwCookie, stores the delegate in the matching field such as m_SpeakingStartedDelegate or m_PhraseHypothesisDelegate, and adds the helper to m_aEventSinkHelpers. The local variable does no work. It exists only to be copied into the helper one line later.

Nothing is broken here. The issue is noise and inconsistency. Some providers in the project initialise the temporary to zero and others declare it unassigned, and the three-line form sits in every add accessor of every provider. That makes the template harder to scan and easy to drift. C# lets an out argument be a field of a class instance, so Advise can write the cookie straight into helper.m_dwCookie. That removes two lines per accessor and one name that means nothing.

For this to compile, m_dwCookie has to be a plain field, not a property, and its type has to be exactly int to match Advise's out parameter. The current code assigns an int to it without a cast, and it is probably a field, as in the standard sink helper layout. I still need to confirm both points on each sink helper class before relying on it. A property would fail to compile, which at least makes a mistake impossible to miss.

I could pull the shared Init/Advise/Add sequence into a helper method to cut the duplication further. But the accessors differ in which delegate field they set and in which sink helper type they build. A shared routine would need generics or callbacks, which is a bigger change than this cleanup calls for. Keeping each accessor's shape and only collapsing the cookie lines keeps the edit mechanical and easy to review across all the files.

On edge cases: if Advise throws, the exception propagates as before, and the helper is still never added to m_aEventSinkHelpers, so the remove path never sees it. Whether m_dwCookie holds a partial value after a failed call does not matter, because that helper is dropped. On success the field ends up with the same value as the old copy. Ordering stays the same too: the delegate is still assigned after Advise and before the helper joins the list. The remove accessors probably look up helpers by delegate and then call Unadvise with m_dwCookie. They should keep working unchanged, though I will glance at them to be sure.

The same edit applies to every provider that uses the pattern, which means the EFT, adaptation and custom-dictation event providers as well as the speaking and dictation-edit ones here. I want all of them to end up with the identical form. For testing, attaching a handler should still produce a nonzero cookie on the stored helper. Raising the COM event should still reach the right delegate. Removing the handler should unadvise with that same cookie, leaving the helper list empty and, when it is the last one, releasing the connection point as before.